The interaction scripts, starting with the drawer one, read awkwardly. They fetch components through casts over GetComponent(typeof(...)) and compare doactions against a local bool named yes. Simplify them to idiomatic Unity C# so they are easier to read, with no change in gameplay behaviour.

Right now ACTDrawerUse's Start gets the Animator with a cast over GetComponent(typeof(Animator)). Its Update declares bool yes = true and checks the BasicUseScript doactions flag with == yes. It then clears the flag through the same cast pattern, toggles the Opened bool on the animator and plays the drawer sound. Comparing a bool to a local true is the same as testing the bool itself, and the generic GetComponent<T>() returns the same component as the cast. So I can swap in the generic calls and test doactions directly. Nothing functional changes: the flag is still cleared at once, so one use still toggles the drawer only once.

I keep the repeated GetComponent calls in Update instead of caching BasicUseScript in a field. Caching would be a behavioural and lifecycle change, and that is out of scope here. The same cleanup applies across the sibling ACT scripts: faucet, speaker button, selector, machine wheel, basement door, valve and light button, plus other files I still need to check. Tests should confirm that using the drawer flips Opened exactly once per use and plays the sound.